The room-climbing tests miss two things. While a new room slides into place, nothing checks that its door moves with it. Nothing checks that the first room's front wall, at grid cell (0, -4), goes away once that room has scrolled off. A door left behind, or a wall that outlives its room, would be a stray blocker or visual. I want both pinned down. I also want the up-arrow turn in the arrow test to expect a heading of 0 instead of 1.

The room test currently checks that room2 is the next room, that it sits at grid (0, 20), and that its transform is between -20.01 and -19.5 in y partway through the slide. It never looks at room2's Door, so a door that snaps into place only after the slide would pass. I will assert that the door's y matches the room's y to three decimals at that mid-slide moment. That ties the door to the room during the move, not just at the end. The test's Wall helper lets me also assert that cell (0, -4) is a wall before climbing starts. After climbing until four new rooms exist, rooms are named Room1 to Room5, so room 0 is presumably gone by then. At that point I will assert the wall is gone too, with the message "room 0's front wall goes with it". If that fails, the wall is probably registered apart from the room and is not cleared with it. That needs a look in the room-removal code.

In the arrow test, the turns are Turn(KeyCode.UpArrow, …) and then Turn(KeyCode.RightArrow, 90, …). If the second argument is the heading to reach, right being 90 means up should be 0, and the 1 looks like a slip. I will change it to 0 and keep the wait condition Cell.y == 0 and the alpha checks on the arrows after it unchanged.